The update events on the cards browse (Bowse) are backed by two-letter delegate fields, nt through os, that give no hint of which property they serve. When I trace which handler fires after a property changes, or check that UpdateHandlers and UnregisterUpdateHandlers still pair up, I have to keep a lookup table of letters in my head. That makes mistakes easy. A wrong letter silently wires or unhooks the wrong event. Each store should carry a name that says which property's update it holds. Behaviour must stay exactly as it is now.

Each public event on Bowse, from eventUpdate_v_ZMIENNE_START to eventUpdate_vs_sa_rekordy, has add and remove accessors marked MethodImplOptions.Synchronized. They combine or remove the handler on a private EventHandler field, and those fields are named nt, nu, nv and so on up to os. The property setters, such as the ones for v_KL_SF7_Szuk, v_, v__1 and vs_sa_rekordy, set the field and the dirty flag and then invoke the matching store with a null check. UpdateHandlers also uses the stores directly, for example adding BindControls to nt, and adding Update_v_kolumna_1 through Update_v_kolumna_6 to oa through of.

The cause of the difficulty is only the naming. The link between an event and its backing delegate exists only by position, in the declaration list and in each accessor. The comment in UpdateHandlers warns that the event-to-handler pairing has to match UnregisterUpdateHandlers exactly, because a mismatched -= removes nothing. With names like oa and ob, that pairing cannot be checked by reading the code.

I will rename each store to handlerUpdate_ followed by the property name, so the name mirrors eventUpdate_<property>. I considered converting these to field-like events and letting the compiler generate the backing store. That fails because UpdateHandlers adds handlers to the stores directly from inside the class. It also fails because the explicit Synchronized accessors lock on the instance, and the compiler-generated accessors do not do that, so the semantics would change. A pure rename keeps the accessors, the Delegate.Combine and Delegate.Remove calls, the null-checked invocation and the firing order after the dirty flag exactly as they are.

The lookups need care. The stores skip "on" and "or", so oo maps to v_KL_SF7_Szuk, op to v_, oq to v__1 and os to vs_sa_rekordy. Those four entries are where an off-by-one rename would slip in unnoticed, so I will check each one against its event's accessor and its setter. The odd names v_ and v__1 end up as handlerUpdate_v_ and handlerUpdate_v__1. They look strange, but they follow the property names directly. I also have to make sure that no new name collides with an existing member.

Other places have to change together. The field declaration in the other partial part of Bowse needs the new names. Every direct reference in UpdateHandlers needs updating, and so does every reference in UnregisterUpdateHandlers. Probably any other partial file that touches these stores needs it too, which I will find with a search for the old identifiers. The operations browse in P_DokOper_PRZEG has the same pattern with afj to afx, and I will apply the same convention there. Its stores afu and afv belong to ProcessKeys's properties and should keep their names for now. Its doc comment also refers to the store names, so I will reword it to describe the naming pattern.

On testing, the compiler catches any reference I miss. It cannot catch a store swapped between two events. So a test should set each property in turn and assert that only that property's event fires. For the kolumna events it should assert that the numbered handler runs, not BindControls. A second test should call UnregisterUpdateHandlers and then confirm that changing any property no longer reaches any handler.